On the pop-up setup objects, assigning an ordinary C# callback to `YesAction` or `NoAction` does not give the game a native action it can invoke. Plugin code that wires up Yes/No handlers gets no callback, or worse. Both setters should accept a plain managed delegate and store a real IL2CPP action. Assigning null must still clear the field, and the game must call the handler when the button is pressed.

Right now the `NoAction` and `YesAction` setters hand `value` straight to `IL2CPP.Il2CppObjectBaseToPtr` and write the result through `il2cpp_gc_wbarrier_set_field`. The property probably carries a managed delegate type, and a managed delegate is not an IL2CPP object. That pointer conversion does nothing to turn it into an `Il2CppSystem.Action`, so the native field never receives a usable delegate. The fix is to run the value through `DelegateSupport.ConvertDelegate<Il2CppSystem.Action>` first and store the pointer of the converted object, keeping the write barrier. I prefer converting inside the setter over requiring callers to build native actions themselves, because every call site would otherwise repeat the conversion and could easily forget it.

The same pattern exists in several other menu pop-ups (`ReplayModePopUppInit`, `RemappingPopUp`, `ProfilePopUpInit` and others), so I am converting those setters too. `PopUpToggleInit.Action` takes a bool, so it converts to `Il2CppSystem.Action<bool>`. I still need to check how `ConvertDelegate` treats null: the existing comment promises that null stores a zero pointer and reads back as null. A test should assign a lambda, trigger the native invocation and see it run, then assign null and confirm the getter returns null.